When a UI prefab already carries its interface component, ShowGUI creates the instance and that component's Awake runs before the Lua UI behaviour is attached, so it cannot find it. Every shown interface should have the behaviour present before any of its Awake code runs.

Right now ShowGUI loads the prefab and instantiates it under root. Only afterwards does it check the new instance for a LuaUIBehaviour and add one if missing. Object.Instantiate runs Awake on every active component the prefab already has. So an interface component baked into the prefab wakes up with no LuaUIBehaviour on the object, which breaks the promised order of behaviour first, interface component second. Only interface components added later by ShowGUI see the behaviour.

I could instantiate inactive and attach the behaviour before activating. The smaller fix is to make sure the prefab itself carries LuaUIBehaviour before Instantiate, so the instance has it from the start. That modifies the loaded prefab object, and later instantiations inherit it, which is harmless. Whether this can touch the asset on disk when running in the editor probably still needs a look. The doc comment also needs updating to the new order. A test should show a prefab with a pre-attached interface component finding LuaUIBehaviour in its Awake.